Several UI field names in the PQM_Tool window code are misspelled or break the naming pattern their neighbours follow. The Settings tab is declared as tabItemSettngs. Some voltage/frequency labels carry a stray "1" or a scrambled prefix, as in labelValueV2N_2hVoltageFrequency_. Two over-deviation labels read labeOverl. The measure-unit label for harmonic 44, in both the harmonics and interharmonics sets, is declared as ...Value4. Elsewhere, a_sec_fs_3phTb and digital_inputCmp do not match their partner controls. I want consistent, correctly spelled names so the code is easy to search and maintain. Behaviour and visible text must stay exactly as they are.

The window code declares hundreds of internal fields by hand and creates them in build methods with AddTo. Most names follow a clear scheme: a section prefix, then a control kind, a quantity and a period, as in VoltageFrequency_labelValueV2N_10min. A few break that scheme. tabItemSettngs drops an "i". VoltageFrequency_labelValueV1N1_10min and VoltageFrequency_labelValueV1N1_2h carry an extra "1". labelValueV2N_2hVoltageFrequency_ has its prefix moved to the end. labeOverl54 and labeOverl71 have swapped letters. Harmonics_labelMeasureUnitValue4 and Interharmonics_labelMeasureUnitValue4 sit in the slot for 44, where the label and textbox next to them are already named 44. VoltageEvents_labelInterruptsDepthPeakMeasureUnit shortens "Interruptions", unlike every field around it. a_sec_fs_3phTb is the text block for "Secondary full scale", yet its grid is v_sec_fs_3phGr. In the settings form class, digital_inputCmp is a ComboBox, while its siblings wiringCmb and rtc_corrCmb end in Cmb.

None of this is a runtime bug. Each misspelled name is used the same way at its declaration and its assignment, so the program compiles and runs. The cost is maintenance. Searching for labelValueV1N_2h, labelOver54 or labelMeasureUnitValue44 misses these fields. The gap at 44 looks like a missing control. The odd names make anyone reading them wonder whether they are a different kind of field.

The fix is a plain rename of each identifier to the name the pattern calls for. I considered renaming the correctly spelled neighbours instead, for example calling the Settings tab something else, but that would touch far more code for no gain. I also considered leaving the fields alone and adding comments, which fixes nothing. Renaming keeps every Header and Text string untouched, so the UI shows exactly what it showed before. "Settings" and "Secondary full scale" stay the same, and the controls are still added in the same order to the same panels.

Each renamed field has to change everywhere it is used, not only where it is declared and built. tabItemSettngs is compared in the tab selection handler in another file, which checks whether the Settings tab is selected before loading the xml setup. a_sec_fs_3phTb.Text is written into the setup text export in another file. digital_inputCmp is used in the settings form's constructor, load and save code, and again where it is added to digital_inputGr. I'll update all of those together. Any other reference to the old names, for instance in layout or code-behind files, probably breaks the build, so compiling the whole project is the real check that nothing is left over.

Some names look odd but match the wording used throughout their group, such as the "Sweels" fields in the voltage events section. label1, label2 and similar generic labels are also unclear but at least consistent. I'll leave these alone so the change stays about clear slips only. Renaming a shared spelling would spread much further.

A test has little to check beyond the build. The project must compile with no reference to the old names. The Settings tab must still trigger the xml load when it is selected. The exported setup text must still contain the "Secondary full scale" line with its value. The digital input combo box must still round-trip its text through load and save. A quick manual check of the harmonics and interharmonics pages would confirm that the 44 measure-unit label still appears where it did.